Several worker-resource lookups give wrong or incomplete results. Without the cache, the "has this worker left?" check ignores temporary staff, unlike the cached and date-based checks. Loading a worker by staff ID returns a record that still counts as new and unlocked, and its query never ties the worker to its own detail row. Building the helper number fails for external workers. Assigning a staff record does not update the stored staff ID, and qualifications are missing when staff is not loaded yet. All these paths should behave the same way, so that saving and display work for every kind of worker.

Right now `ArbeitskraftAusgeschieden(int)` without `CacheDataFromDB_Ausgeschieden` only joins `arbeitskraft` with `personal` and checks whether the exit date is in the past or the entry date is in the future. The comment says this plainly: temporary staff are never reported as having left on this path, while the cached list and the date-based overload do include `Leiharbeiter`. The answer then depends on a cache flag, which is wrong. I will add a second SELECT joined through `a.LeiharbeiterID = l.LeiharbID` with the same date conditions and combine the two with UNION. `reader.Read()` then returns true if either branch finds a row. In the new branch I pass the ID as a parameter, and the comment has to change so it no longer describes the gap.

`GetArbeitskraftNachPersonal` has two problems. The FROM clause lists `RessourcenDetailDatensatz d` after a comma, but the WHERE clause never links it to `a`. Every detail row can therefore match, and the reader picks up whichever comes first. Adding `a.DetailID = d.RessourcenDetailID` fixes that. The bigger problem is state. The constructor opens and commits its own transaction and sets `isnew`, and nothing resets it afterwards, so a record that was just loaded from the database is treated as new and has no locker. A later save would probably try to insert it again. I will also select `h.VersionHash as vh`, and after filling the fields set `isnew` and `modified` to false and build `rowLocker` with `CreateRowVersionInfo((ulong)reader.GetInt64("vh"))`. That is how a loaded record should look. The summary comment also has to say this. `GetInt64` on `vh` assumes the column is not null. Because the header is required by the `h.TypID` condition, that is probably fine, but I still need to check it.

In the branch for saving a new record, `rowLocker` is created by `CreateDataRowLocker()` and then `QueryEditmode()` is called on the object itself. I will call `rowLocker.QueryEditmode()` on the locker that was just created. That way edit mode is requested from exactly that locker and does not depend on whatever the object-level method does for a record that is still marked new. I still need to check what that wrapper does differently.

For the helper number, `ArbeitskraftArt` only knows staff and temporary staff, so for an external worker it is null and `(int)ArbeitskraftArt` fails before the switch runs. The comment already says P, L and E are the prefixes. I will return "E" plus `ExternerMA.Nummer` before the switch when `ArbeitskraftArt` is null and `ExternerMA` exists, and assign it to `hilfsnummer` as the other cases do. If both are null, the cast still fails. That case is outside this task.

The `Personal` setter only assigns `aktPersonal`, so `persID` stays stale and a save would probably write the old ID. I will set `persID` from `value.ID`, or 0 for null. In the same spirit, the qualification getter reads the `aktPersonal` field directly. If the staff record has not been loaded yet, it returns null even for staff. Going through the `Personal` property probably loads it on demand, so I will use that for both the null check and the `Quali` constructor.

Tests should check the following. The uncached leave check returns true for a temporary worker whose exit date is in the past and false for a current one, matching the cached path. `GetArbeitskraftNachPersonal` returns a record with `isnew` false, a row locker set, and the detail values that belong to that worker. The helper number for an external worker starts with "E". Setting `Personal` updates the staff ID, including to 0 when set to null. Qualifications are filled for a worker whose staff record was not preloaded.